The REFRESH button (Button115) for the semester graded by Button116 does not clear that semester's grade boxes. Instead it wipes boxes belonging to other semesters. It should reset only its own semester's boxes, so users can re-enter grades without losing other entries.

Button115_Click blanks ComboBox242 down to ComboBox234. The GPA handler for the same semester, Button116_Click, is being moved to read ComboBox342 down to ComboBox335. The semester table in the new tests pairs Button116 and Button115 with that range. Numbers 242 to 234 instead fall inside ranges that table assigns to other semesters. The likely cause is a slip of one digit, 2 instead of 3, in every name. So refresh leaves this semester's selections in place and erases grades the user typed elsewhere.

I'll keep the handler's shape and its nine-box countdown, and shift each name from 24x/23x to 34x/33x. I won't rebuild it as a loop over controls, because a plain rename is the smallest change that matches its sibling handlers. The ninth box, ComboBox334, mirrors the old ComboBox234. It isn't in the semester's grade range, and what it holds is unclear, so it still needs a look before I rely on it.

A test should fill 342 to 335 and press Button115. It should then check that those boxes are empty and that another semester's boxes, such as 243 to 235, keep their values.